When a task is closed or saved, its task-group fields are saved only after the timesheet screen or the comment-and-close step has already run, and any save failure is silently ignored. Task field data should be saved first, and a failure should stop the flow and alert the user.

Right now the method first either navigates to TimesheetTabViewModel (when there are timesheet types, the status is InProgress and CanCreateTimesheets is true) or calls SaveCommentAndClose. Only afterwards does it loop over _taskGroups and await SaveTasks, and it discards each result. So the user can be sent into timesheets or have the task closed while the group fields are still unsaved. If one of those saves then fails, nobody finds out, and the method still returns the task as uploadable.

I'll move the group save ahead of the timesheet/comment branch and collect the results. I'll use a non-short-circuiting & so that every group still attempts its save and one failure doesn't skip the rest. If any save fails, I'll show "Failed to save task fields" through _userDialogService and return null, the same as the early exit just above. A null _taskGroups still counts as success. A test should check that a failing SaveTasks stops navigation and SaveCommentAndClose, that every group is still called, and that the alert appears.